When snap-to-original-points is switched on, the surface line's own geometry points get their Z values rewritten, which can alter the surface line itself. Only the characteristic points should be pulled onto the surface line's interpolated height at their X. The surface line's geometry should stay unchanged.

Right now the setter for SnapToOriginalPoints loops over SurfaceLine.Points once the value is true and data-event publishing is not stopped. It sets each point's Z to SurfaceLine.GetZAtX of its own X. Recomputing a geometry point's Z from the line it defines is at best a no-op. Where GetZAtX resolves a duplicate X or a vertical segment differently, it quietly rewrites the geometry. Meanwhile the characteristic points, which are what snapping is meant to align, are never touched. The loop is simply aimed at the wrong collection.

The fix is to walk CharacteristicPointsList and give each characteristic point the Z of SurfaceLine.GetZAtX at its X. The guard around the loop stays as it is, so a clone in progress (publishing stopped) still keeps its copied Z values. AfterChange still fires afterwards. I should probably check how GetZAtX handles an X outside the line's range, since a characteristic point could sit there.

A test should enable snapping with characteristic points whose Z is off the line. It should check that their Z now equals the interpolated value and that the Z values of SurfaceLine.Points are unchanged.